Shop objects can be written to a workspace's change stream, but the shop mapper cannot read them back. Importing or replaying that data into another database therefore fails or loses fields. Each recorded field value, including references and cleared fields, should restore into the shop object.

Right now ShopMapper only handles the database parameter side, setting parameter.Value with DBNull for nulls. It has no way to take a value from a change stream and put it back into a ShopObject. ShopObject.WriteObject writes each column field except the id, keyed by its 1-based position in Unit.Fields. It writes references as their int Id, with 0 for none, and other values as string, decimal, DateTime, bool or int. So the reader has to mirror that exactly. I override ReadField to look up Unit.Fields[idField - 1]. For a reference I resolve through RefMapper(field).GetObjectOrProxy on an Int32. For anything else I switch on DbType the same way ReadXMLAttribute does, with int as the default, which probably covers enums like OrderState.

I also override NullField to clear the named field. A null that is not a reference is written as a null string, and that probably reaches NullField and not ReadField, but I still need to check how the stream base class routes nulls. A zero reference goes to GetObjectOrProxy(0), and I should confirm it returns null there. Tests should export a source through ExportAdf and import it into a destination whose field order is different. They should check that names, amounts, customers and enum states survive.